Fading audio misbehaves when fades overlap. Starting a fade-out while a fade-in is still running does not stop the fade-in, so the two fight over the volume. Fading out a source that is already silent can also leave it with nothing to fade back up to. Each new fade should cleanly take over from the last one and return to the earlier level.

Today `FadeOut`, `FadeIn` and the clip-switch coroutine start the fades by passing a fresh enumerator to `StartCoroutine`. `CRFadeOut` then calls `StopCoroutine("CRFadeIn")` by name, but name-based stopping only matches coroutines that were started by name. So a running fade-in keeps going and works against the fade-out. I am starting the fades by name with the single `time` argument, which the string form of `StartCoroutine` allows. That lets the existing name-based stop calls work. I could keep a `Coroutine` handle per fade instead, but the code already stops by name, and starting by name fits it with fewer moving parts. Whether `CRFadeIn` stops `"CRFadeOut"` in the same way still needs a look. The other bug is that `CRFadeOut` saves `source.volume` into `baseVolume` even when it is 0. I now save it only when the volume is above 0f, so a silent source keeps the level to return to.

The camera preview class has the same flaw. `StopCoroutine(Resume())` makes a new enumerator that matches nothing, so I switch both the stop and start of `Resume` to by-name calls, and other callers probably need checking too. Tests should cover three cases. Calling fade-out during a fade-in should bring the volume to zero without a tug-of-war. A fade-out on a muted source followed by a fade-in should come back to the earlier volume. Repeated clicks should restart the resume delay rather than stack timers.